On macOS our native signal handler never gets real sender details. The info and context pointers it receives are wrong, so we cannot tell which process sent a signal. The handler needs valid siginfo data, including the sender's process. Restoring the default handler must also leave the signal in a clean state.

The handler registration fills a sigaction record with the function pointer, then an 8-byte sa_flags, then a 16-byte sa_mask array. It sets SA_SIGINFO to 4, which is the Linux value. Our target is probably macOS, since the project reads NSUserDefaults elsewhere. There the record is a pointer, then a 32-bit sigset_t mask, then a 32-bit int for flags, and SA_SIGINFO is 0x40. With the current layout, the kernel probably takes our value 4 as the mask and reads zero flags. The three-argument form is then never requested, so info and context are garbage. The default-handler restore path has the same wrong shape.

I will match the native layout exactly: the pointer, a UInt32 sa_mask, then an Int32 sa_flags, with SA_SIGINFO set to 0x40. Plain scalar fields remove the ByValArray marshalling. Reordering the current fields or only changing the constant would not help, because the sizes themselves are wrong. Both initialisers set the mask to 0, and the default restore also uses flags 0. The other native signal handler class has the same bug, with its Mask and Flags fields and roles swapped, so it gets the same fix. A test should check that the marshalled size is 16 bytes on 64-bit. It should also raise a signal and confirm that the siginfo sender pid matches the sending process.